The LED controls do not report themselves as disposed when their form is disposed. The labelled variants also leave their child controls undisposed. A new LEDToggle only draws its dim "off" colour if Value is set explicitly. All of these should work out of the box.

The Dispose overrides in the LED controls release their own resources and set a private isDisposed flag. They never call base.Dispose(disposing). As a result, Control.IsDisposed stays false and the base class teardown of the control and its children probably never runs. A private flag is no substitute, because the framework and callers check IsDisposed. So the fix is to chain to the base at the end of each override. While I'm there, the brushes and pen rebuilt on resize should be disposed before they are replaced. LEDToggle's constructor registers its colour values but never picks the current one from val, so I'll set it there.

In the tests, I'll drop the explicit Value = false so the default "off" appearance is checked. A new test should show all four control types on a form and dispose the form. It should then assert that every control, and the children of the labelled button, report IsDisposed.